In the code that finds the trigger areas the player stands in and reports the ones they have left, the player's CharacterController is held in a local called `box`. The name suggests a box collider, which the controller is not, and that is confusing in code that also sends the controller as the collider argument of `OnTriggerExit`. The variable should be named for what it actually is, and the behaviour should stay exactly as it is now. Similar misleading local names in nearby files are being tidied at the same time.

In this file there are two methods that each fetch the player's `CharacterController` into a local called `box`. The first is `At`, which builds a capsule from the controller's radius, center and height and runs `Physics.OverlapCapsule` across every layer, with triggers included. The second fetches the controller again so that, for each area the player has left, it can send `OnTriggerExit` to that area with the controller as the argument. It also messages the `PlayerAreaChecker` when one is found. A controller is a capsule, not a box, so `box` misdescribes the object in the very spot where its shape matters. That is the only problem here.

I am renaming both locals to `controller`. A shape-based name such as `capsule` is wrong, because the object is also passed as the collider in `OnTriggerExit`, and the component is the thing that matters. The same rename from `body` is happening in the teleport code, so the codebase uses one word for the same thing. The short names `r`, `c` and `half` stay as they are, because the comments around them already explain them. Nothing about the logic changes: the null check still returns an empty set, the capsule maths is the same, and an area is still counted as left even when neither message can be sent.

This is a pure rename, so no new test is needed. Existing behaviour, such as the count of areas left and the exit messages received, should come out the same. After the rename there are no remaining uses of `box` in either method.